Compact OMS frames whose format signature has been learned are still rejected with the "compact mismatch" note after decoding. They should be expanded and parsed as ordinary records once the decode step reports it has reconstructed them. Otherwise valid compact meter readings are lost.

When a compact frame arrives and a cache exists, `cache.Decode` expands the records in place in buf and reports an `OmsCompactOutcome`. `NotLearned` yields `NoteCompactNotLearned`, and any outcome other than `Ok` yields `NoteCompactMismatch`. The decode outcome enum is being reworked elsewhere so that a successful expansion is reported as `Rebuilt`. Probably `Ok` no longer exists or no longer means "records were expanded". Either way, checking against `Ok` misclassifies every successful decode as a mismatch. So the guard has to test for `Rebuilt` instead. I keep the `NotLearned` check ahead of it, so unlearned formats still get their own note.

The rest of the path stays as it is. The comment about passing index - 1 to `ParseGeneric` and the use of expandedSize still hold. I still need to look at the enum and at the other callers of `Decode` so they match the new names. A test should feed a learned compact frame and assert that records come back without a mismatch note. It should also check that a signature mismatch still reports `NoteCompactMismatch`.